The people-spawning method in GameController takes its head count as a parameter named just `x`. That name says nothing about what the value means, especially next to `xMax` and `zMax`, which are position bounds. Rename it so the method reads clearly. Spawning behaviour must not change.

CreateNumberOfPeople takes an int `x` and two floats, `xMax` and `zMax`. `x` is used twice. It is the upper bound for `randomNum` in Random.Range(0, x), and it is the loop limit in `for (int i = 0; i < x; i++)`, which spawns one person per pass. So `x` is the number of people. With `xMax` sitting beside it, a reader can easily take it for a coordinate. The method's name already says what it does, so the parameter should match: numberOfPeople.

This is a rename only. Both uses change together, and the exclusive upper bound of Random.Range and the strict `<` in the loop stay as they are. Callers pass the value by position, which C# allows, so they probably need no edits. Any caller using a named argument `x:` would break, and that is worth a quick search. No new test is needed. The existing behaviour, where the spawn count equals the argument and `randomNum` falls below it, should hold exactly as before.